The test helper that starts a game, places and stretches parts, loads configs and reads PAW values is called `Game`. That name probably clashes with, or at least reads like, the game's own `Game` type, so test code is ambiguous and harder to follow. Rename the helper so every test refers to it unambiguously, with behaviour unchanged.

Every test in this suite goes through one static helper named `Game`. Here that means `Game.Start`, `Game.Place`, `Game.Stretch` and `Game.Load`. Elsewhere the suites also use `Game.Install`, `Game.MainMenu`, `Game.PawValue`, `Game.Checkout` and `Game.PluginData`. The name probably collides with the stock `Game` type that the host environment exposes. That forces qualification or invites confusion about which `Game` a test means. I am renaming the helper to `Session`, which describes what it drives, a test play session. I prefer a plain rename over aliasing with a using directive in each file, because an alias still leaves the ambiguous type name in the helper itself.

The rename is purely mechanical. Arguments such as the "maxScale = 1.5" settings string and "fuelTank.cfg" stay exactly as they are. The `Host` calls are untouched. Every test file that uses the helper has to change together with the helper's own declaration. No new test is needed: the existing suites, with only the name changed, must still pass, and that is the check.